Exporting a goods transfer slip (货品调拨单) to Excel has no automated coverage. Nothing checks the prompts a user sees when the add window has no records or when the "货品调拨单.xls" template is missing from Attachments. Nothing checks that a successful export writes a report with the right order number, outgoing warehouse, item rows, line amounts and formatted total. Because this export is what users print and hand over, a regression would go unnoticed. The wanted outcome is a UI-level test that covers these messages and the generated workbook's contents.

The transfer tests drive the project's windows through helpers such as Seed, Scalar, Login, Click, Check and Answering, then assert on table data. The nearby test checks 单号 and 序号 on a returned row. Export is different because its result is a file under Reports, built from a template under Attachments, and the tests never look at it. I want one test that follows the real user path. It logs in as 管理员 and opens the transfer area from 窗口1. It first tries the action in 调拨加 with no records, expecting "当前表无有记录!". Then it closes that window and opens 调拨改 with CheckBox2 ticked. What that checkbox selects is unclear from its name, so I copy the sequence the UI needs.

For the missing-template branch I briefly rename the real template with a ".bak" suffix and expect the message that quotes "货品调拨单.xls". Then I rename it back and expect no prompts at all. Doing it this way avoids separate fixture files and uses the same template the application ships with. I also run the export through Button6 rather than calling internal code, so the button wiring is covered too.

To check the output I open the generated workbook with NPOI's HSSFWorkbook and read sheet 0. Seed probably creates one detail line, and I insert a second with amount 30 for SP001. The assertions then fix the layout: "单号：DB1" in row 1, "调出仓库：主仓库" in row 2, SP001 codes in rows 4 and 5, 30 in column 6 of row 5, and "金额合计：￥ 50" in row 6. That total probably relies on the seeded line coming to 20, so I need to confirm it against what Seed inserts.